The text reader has several faults. It can hang for ever when it is given an empty string or a data file that does not exist. It treats a slash inside a token as the start of a comment, so an include path such as sub/inc.txt gets cut short. When an included file cannot be opened, the statements after the include are lost or misread. Giving the reader new string data after it has already read statements does not restart it. File streams are also left open. Include paths with slashes should work, a missing include should be skipped, and all of these cases should end cleanly.

When neither a string nor a file is loaded, the character reader falls through both branches. It still runs the special-character check and returns true with the previous `_currentChar`. The parser never sees end-of-data, so an empty string or a missing file spins for ever. The scene setup code works around this by refusing empty text. I'll add an else branch that returns false. Empty data then ends like any other source, and I'll rewrite the scene-setup comment so it no longer claims the reader hangs.

In the token state, `_Comment` saves `aftertoken` and switches to comment state. That is why `include: sub/inc.txt` breaks: the path stops at `sub`. A slash should start a comment only between tokens. Inside a token I'll just extend it, as with any other character. A comment can then only follow a finished token, so the end-of-data comment in the comment case needs updating. The return expression stays the same.

A failed include is trickier. The include branch pushes the includer onto `_fileStack` and then calls `CreateFileStream`. If the file can't be opened, `_data` is probably left unchanged, so the top of the stack still holds the current file. I'll detect that case by comparing `_fileStack.Peek().File` with `_data`. For string data, the existing behaviour reads the included text inline under the missing name, as in "missing.txt:q". There I'll zero the saved `Keep` so the kept character isn't replayed when the include ends. For file data, I'll pop the entry and restore `_keepChar` and `CurrentLineNumber`, so reading simply goes on after the include. The `_keepChar` path also calls `CurrentFile.ReadToKeyword`; what `CurrentFile` refers to is unclear to me. I'll call the reader's own `ReadToKeyword`, since that reads from the current source.

Setting new string data, probably through `SetTokens`, replaces `DataAsString` but keeps the old `_dataIndex` and `_keepChar`. Reading then starts partway through the new text, or past its end. I'll reset both fields. Disposal closes only `DataAsFile` and leaves the readers held on `_fileStack` open, so I'll close any `StreamReader` found there. `ReadFileContents` never disposes its reader; wrapping the read in a `using` block fixes that.

The tests should cover several cases. A file includes `sub/inc.txt`, which in turn includes a missing `none.txt` and then `y`; that should yield "inc.txt:y" and then carry on in main. A string include of a missing name with no end-include should yield just "missing.txt:q". Reading "" and reading a missing file should each give no statements, and that check needs a timeout so that a hang shows up as a failure rather than a stuck run. After `Next()`, `SetTokens("x y")` should make `Token0` equal "x".